The Word parsing code has no single reader type. Constructors and Parse methods take XmlDeserializer, XmlCustomReader, AttributeReader, OpenXmlStreamReader, Reader, XmlPullParser or a whole WordprocessingDocument. That makes element classes hard to combine and nested parsing awkward to follow. Every internal parse path should accept one common reader type, with no change in parsing behaviour.

Today each element class is tied to whichever reader type it was written against. Body takes an XmlDeserializer, BoxProperties an XmlCustomReader, and the glossary and border classes an AttributeReader. The math classes take OpenXmlStreamReader or XmlPullParser, and Tab, Shading and SmartTagType take Reader. SmartTag takes the WordprocessingDocument itself and reaches into its reader field. A parent that parses nested children therefore has to hand over several different objects, and there is no single contract for where the reader is positioned. I want every internal constructor and private Parse method to take InternalXmlReader, and code that used document.reader to use its XmlReader property instead. The Parse loops and their end-element checks stay as they are.

The constructors are internal, so callers inside the library must all switch together. Every caller needs checking, including files not yet touched. I should also confirm that InternalXmlReader offers every member that Body.Parse and the other loops use. A broad rename can hit doc comments too. Body's comment examples show public Open usage, so I need to review them once the rename is done. Tests should parse a document with nested smart tags, glossary entries, math bars and tabs, and pin down that round-tripped output is unchanged.